The book listing loop in Program copies each row into a separate tmp variable, declared next to book, just to print its fields. The extra variable adds noise and nothing else. The loop should print IDBook, Name, Amount and Price straight from the row, with output unchanged.

Right now Program declares `MyTable tmp, book;` at the top of the method. Inside the foreach over `query` (all rows from `MyDB.Books`), it assigns `tmp = row` and then prints `tmp.IDBook`, `tmp.Name`, `tmp.Amount` and `tmp.Price` with the same format string. `tmp` is just an alias for the loop variable, so the copy is redundant. The fix is to print from `row` directly and drop `tmp` from the declaration, keeping `book`, which is probably still used elsewhere in the method.

Before removing `tmp` I need to check the rest of the method for any other use of it. If one exists, dropping the declaration would break the build. The output and format string stay the same, and `MyTable` is a reference type, so reading through `row` or through a copy gives the same values. There is no behavior to test beyond confirming that the program compiles and prints the same four fields per row.